The communication class carries leftover clutter that sets off compiler and analyzer warnings. A local preset value is computed and then never used, and two variables get a throwaway value that is overwritten at once. Clean these up so the code reads plainly and builds without these warnings, with no change in behaviour.

In the receive path, after the status byte is set from `_revBytes[3]`, the code calls `statusByte.GetFlagPreset()` into a local `preset` that nothing reads. After that comes the byte-count check against `_expectedNumberOfReceivedBytes`. I want to drop that local entirely. Before I do, I still need to look at `GetFlagPreset` to confirm it is a pure getter. If it has side effects, removing the call would change behaviour, and I would keep the call as a bare statement instead. Elsewhere, `dataBytes` is first set to null and then immediately to `new byte[7]`. In `SetGUID`, `new Guid()` is overwritten at once by `Guid.NewGuid()`. I'll fold each of these into a single initialising declaration.

These are redundant-assignment and unused-variable cleanups only. The buffer size, the expected byte count of 7, and the GUID generation all stay the same. There is no new logic to cover with a test. The existing communication tests, if any, should pass unchanged, and the build should show fewer warnings.